The meter-value gathering in the Azure view model still asks for the QA and live hubs using old environment names that no longer match the consolidated environment set used across the Azure screens. It should compare the staging hub against the primary production hub so the screen keeps building and reading the right twins.

GatherMeterValues fetches two hubs through GetHub, one for EnvironmentType.qa and one for EnvironmentType.live. It then blocks on each twin's GetLastUpdateFromTwin, QA first, to decide which environment is more recent. The environment names are being unified elsewhere: Qa becomes Staging, the Production1/Production2 pair becomes Primary/Secondary, and Production becomes Default. The lowercase qa and live don't fit that set, so this method needs the new names. In the DPS configuration, Staging fills only the primary slot with the staging scope, stage name and hub endpoint, so it is the QA equivalent. Live maps to Primary and not Default, because GetHub has to resolve to one concrete hub, and Default covers both single-enrollment hubs.

Only the names change. The blocking order and the comparison stay as they are. The Library.Protocol using is probably unused now, so I'll drop it and confirm the file still compiles. A test should check that the QA side resolves to the staging hub and the live side to the primary production hub, and that the more recent twin wins the comparison.